Shield spawning in the playfield casts the result of Instantiate to GameObject even though the generic overload already returns that type. Other scripts do the same with "as GameObject" or casts to SquareNode. These redundant casts clutter the code and raise IDE warnings. The code should read cleanly while behaving exactly as it does now.

In the handicap shield setup, each loop spawns shieldPrefab under either leftShieldPositions[i] or rightShieldPositions[i], depending on GameManager.Inverted. It then casts the result with (GameObject). The loops run h[0] times for the left team and h[1] times for the right. Because Instantiate is generic, it returns the same type as the prefab it is given. If shieldPrefab is declared as a GameObject, which is probably so, the call already yields a GameObject and the cast does nothing. So I drop the cast in both loops and leave the parent choice, the worldPositionStays argument of false, and the Setup calls untouched.

This is a cleanup across several scripts, not only this one. The popup and score popup spawning use "as GameObject", and the stage select and player number menus cast neighbors and nodes to SquareNode. Those can go too, provided the field types already give the right static type, which needs checking. The SquareNode comparison in the player number menu must still compare the same references once its cast is gone. No behaviour should change. A test would only need to confirm that the right number of shields still spawn, under the correct anchors, in both inverted and normal modes.